Loading a model through either of the panel's loaders is meant to show its "model loaded" indicator, but nothing appears. These indicators start hidden, so users get no sign that the load succeeded. Both loaders should reliably reveal their indicator even when it begins inactive.

Both loading paths in MainPanelController look up the indicator by name with GameObject.Find and call SetActive(true). One looks up "2 (3)" and the other "Loaded Ckey 33333". GameObject.Find returns only active objects. These indicators are hidden until a model is loaded, so the lookup returns null. At best nothing gets shown, and more likely SetActive throws a NullReferenceException. That would also skip the code that follows, which displays the loaded data.

Holding direct serialized references to the indicators would mean wiring new fields in the scene. To keep the change local, I'll search with FindObjectsByType<GameObject> using FindObjectsInactive.Include and match on name through Array.Find. If several objects share a name, whichever one that search returns first gets activated, and if none exists it still fails with null. A test should hide both indicators, run LoadStats and LoadAnchorsFromFile, and assert that both are activeSelf.